In the plane game, pausing stops the jet engine sound, but resuming leaves it silent for the rest of the flight. When sound is enabled, the jet sound should come back on resume, so the game sounds the same after a pause as before it.

PauseButtonPressed in PlaneGameManager toggles on isPaused. When the "Sound" pref is 1, the pause path calls jetsound.Stop(). The resume branch sets Time.timeScale back to 1, reverses the pause popup tween, clears isPaused and turns InGameUI back on, but it never restarts jetsound. The existing comment even says the sound is not restarted. So the fix is to call jetsound.Play() in the resume branch, behind the same "Sound" check that guards the stop. A player who has muted sound must not get the engine back on resume. I also need to correct the comment.

The pause test, P6_PauseResumeRestartHome, should set the Sound pref to 1 first. It should then assert that jetsound.isPlaying is false after pausing and true after resuming, alongside the existing time scale and UI checks. The scripted walkthrough that reports the P6 pause and resume state should print whether the jet sound is playing, so its output reflects the fix.